If the player collects a book and then hits reset before the book has finished disappearing, the book still vanishes a moment later, so the restarted level is missing a book. Each reset also stacks another spin on the book, so it turns faster and faster. A reset should bring back an intact, normally spinning book.

When a book is collected, DelayDeactive is started. It checks B_Reset once, on entry, and then waits for the delay before deactivating the object. If EarlyReset runs during that wait, the check has already passed, so the wait ends by deactivating the freshly reset book. Re-checking B_Reset after the wait would not be reliable. The comment says Reset clears B_Reset 0.3 s after reactivation, so a longer delay could see the flag cleared again. I will instead call StopAllCoroutines at the start of EarlyReset, which kills the pending deactivation. I also need to check that no other coroutine on this component should survive a reset.

Reset starts a looping LeanTween.rotateAround on Book every time it runs, and nothing removes the previous loop. I will call LeanTween.cancel(Book) first, which probably also ends any other tween running on Book. A test should collect a book, reset while the deactivation is pending, run for a couple of seconds, and check that the book is active at its original position and Uri has not moved.